Skipping a locked campaign chapter takes the chapter's price in ingots straight away, with no confirmation. A mis-tap can spend premium currency, so the skip should first ask the player to confirm. It should pay and unlock the chapter only once they do.

Today UICampaignChapterPanel.OnPressedSkipButton spends the chapter's ingot price and unlocks the chapter the moment it is pressed. AChapterSkippedIsPaidForAndUnlocked relies on that: it opens the map, waits for the scroll to chapter 2, presses skip, waits 300 frames, then checks that the chapter is unlocked and the price is taken. The same problem turns up in other paid actions, such as the patrol rescan and a paid supply run. I want all of them to go through a confirmation first, using the standard PTUIDefaultDialog where button A confirms and button B cancels.

Once the skip asks first, this test has to answer the dialog. So I confirm with PTUIDefaultDialog.PushButtonA straight after the skip press, before the frames that let the unlock animation play. I'm keeping the checks on the unlock and on ingots minus price, and I'm updating the comment to say the skip is confirmed. The supply-run test covers the cancel side, where cancelling takes nothing. Doing the same check for the chapter skip would be worth it too.